The summary comments on the test classes ReceiverBindingTests, WorkflowActivationTests and WebDeletingTests start with "Job 8", "Job 9" and "Job 10". Those numbers mean nothing to someone reading the tests and will drift out of date. The summaries should say only what each class covers.

Each of the three test classes has an XML summary that opens with a job number and then says what the class covers. ReceiverBindingTests covers the receivers the settings page binds and repairs. WorkflowActivationTests covers declarative workflows started after an add or a change by the system account. WebDeletingTests covers the configuration list cleaned up when a sub web is deleted. The numbering probably comes from an outside plan or checklist and has no meaning in the code. If that list is renumbered or dropped, the comments become misleading. The fix is to delete the "Job N:" prefix and capitalise the start of what remains.

I am deliberately not rewording the descriptions, since they still read correctly. Test names and bodies stay the same, so behaviour does not change and no test is needed. Other files probably carry the same prefixes. I should search the project for "Job " in doc comments and strip them the same way so the style is consistent.